Turning the site widget on or off from the desk app reports nothing back to the caller once the request finishes, so the UI can't tell that the new state has actually been saved. The toggle needs a success result it can act on, such as updating its state or showing confirmation.

Right now SetWidgetActiveAsync just returns the Task from _api.PutJsonAsync on "widget/active", sending an object with "active". Its sibling WidgetActiveAsync already returns a bool. The setter gives the caller nothing but completion, so any UI code awaiting it has no value to branch on. I'll make it an async Task<bool>. It awaits the PUT with ConfigureAwait(false) and then returns true. Failures still surface as exceptions from PutJsonAsync rather than a false result. I'm keeping that on purpose, because swallowing exceptions here would hide the error text that callers probably want to show in an alert.

Because the return type changes, every call site of SetWidgetActiveAsync needs a look. Callers that discard the result still compile, but anything relying on the exact Task type may not. A test should check two things: a successful PUT yields true with the body {"active": active}, and an API failure still throws instead of returning a value.